In the objects window, a few things go wrong. Hiding the window crashes if nothing has subscribed to the hide notification. Clicking empty space in the object list clears the selection but leaves the settings panel on screen, so it looks like something can still be edited. The numeric trigger boxes also accept '.' even though they hold whole numbers. All three should behave sensibly.

OnVisibleChanged calls HideEvent() whenever the window goes invisible, with no null check, so it throws if no listener is attached. It also never calls base.OnVisibleChanged, so normal VisibleChanged subscribers never hear about the change. MouseUpEvent has the same unguarded call to ObjectChangedEvent(OldIndex, -1) when nothing is selected. It then returns without touching the panels, so whichever settings panel was shown, such as p_Normal, stays visible for an item that is no longer current. I'll add a null check in front of both event calls and chain to the base method. In the empty-click branch I'll call ShowPanel() after setting CurItem to null. I'm assuming ShowPanel treats a null CurItem as "hide every panel"; that needs checking, because otherwise it could dereference null.

txtTriggersKeyPressEvents lets '.' through, which makes no sense for integer fields. I'll allow only backspace and digits and keep the comment saying that pasted text is not filtered. A test should select a row and confirm p_Normal is visible. Then it should deselect the row, call MouseUpEvent directly and assert p_Normal is hidden. It might also hide the window with no HideEvent handler and check that nothing throws.